The comments in the fan layout selectors for temperature-input positions use loose names that do not match the variables they describe. They say "system position", "system sensor" and "extra sensor", and one summary says "the CPU at FrontOfCPU". The code, however, sets ec1Position, ec2Position and vrmPosition. Anyone checking a board group's sensor placement has to guess which comment phrase maps to which argument. The comments should name the same sensors the code sets, EC1, EC2 and VRM, so the documented layout for each group can be trusted without tracing the assignments. Behaviour must not change.

The selectors in this area pick sensor positions by temperature-input count or by Intel motherboard group ID. Some branches adjust locals such as ec1Position, ec2Position and vrmPosition first, and each calls ChangePosition4TemperatureInputCount9 with pchPPosition, vrmPosition, ec1Position, vgaPosition, ec2Position and BottomLeftCornerOfPCH2. The logic is fine. The comments are the problem.

Those comments describe the same values in other words. In the count-8 branches the code sets ec2Position to None, yet the comment says the "system position" is set to None. The count-9 comment says the "system position" keeps its default of BackOfLastPCIeSlot, and that is the EC2 slot. In the per-group cases, every comment that says "extra sensor" above an assignment sits above an assignment to ec1Position, and "system sensor" lines up with ec2Position. For example, 0x7108090B sets ec1Position to BackOfLastPCIeSlot under a comment about the "extra sensor beside the last PCIe slot". In the summary for ChangePosition4IntelTemperatureInputCount4MGID2XXXXXXX, "the CPU at FrontOfCPU" is probably the VRM position, given the argument list, and "the extra sensor at RightSideOfCPU" is EC1. I should confirm the VRM part against that method's body before I write it down.

I could rename the variables to match the prose, or add a glossary comment that maps "system" to EC2 and "extra" to EC1. Renaming is a code change with a wider reach and no functional gain. The variable names also follow the parameter order of ChangePosition4TemperatureInputCount9, so they are the more stable vocabulary. A glossary would keep two sets of names alive, and readers would still have to translate. The simplest fix is to bring each comment into line with the identifiers: EC1, EC2 and VRM.

While editing I need to keep the comments exact about positions. The 0x810A090A case puts EC1 left of the 24-pin connector and EC2 left of the PCH. The 0x8008090A/B cases are described as the reverse, and I should check that their assignments really swap the two. The default group comment says EC1 at RightSideOfDDR1 and EC2 at RightSideOfDDR2, and I should check that against the initial values set earlier in the method, which I have not reviewed in this pass. Any comment that disagrees with its assignments has to follow the code, not the other way round. Line wrapping also needs care where the new words change the length, so the comment blocks stay readable.

The same loose terms may appear in other parts of the file or in sibling selectors, such as the AMD group handling. I should search the project for "system position", "system sensor" and "extra sensor" and decide whether those uses need the same fix. Comments that refer to a genuinely different concept should be left alone.

No test can pin down a comment. The executable statements, including the constant arguments and the case labels, must stay exactly as they are, so any existing layout tests should still pass unchanged. A review should check that each edited comment names the variable its branch actually assigns.